The component controller needs to work with the project's single shared field interface. Every data type it sets on dynamic activity, history, opportunity, product, user, sync and margin fields still points at the old advanced-query field interface, so it falls out of step with ACTField and the other classes that now use the shared one. Separately, resolving a Contact from what is probably a product component fails. The cast is wrong, and when no contact is found the original component is returned instead of Nothing. Report fields should compile, keep their data types, and resolve contacts correctly.

I am looking at the controller that builds field lists and resolves sub-components. Its field-list builders pass a data type into most DynamicACTField calls, and the Opportunity estimated-close-date and Product quantity handling calls SetDataType. All of these name the type through Act.WelvoVia.AdvancedQuery.IField.DataTypes. The related classes are moving to WelvoVia.IField. ACTField now implements WelvoVia.IField for DisplayCategory, Tag, the precision properties, Serialize and Deserialize. CustomSubEntityInfo returns WelvoVia.IField from its graph field properties, and UltraAQKPI switches on IField.DataTypes. This controller is the odd one out, so every data type reference here has to point at WelvoVia.IField.DataTypes.

For that part I am only switching the qualifier. The members stay the same: String, DateTime, Currency, Date, Time, Mixed and Number. Each field keeps its name, display name, delegate and the two Boolean flags. I could add an Imports alias to shorten the lines, but the rest of the file uses fully qualified names, so I will match that style. I still need to confirm that WelvoVia.IField.DataTypes defines every one of those members with the meaning the old enum had. Mixed and Time are the ones most likely to be missing. If the numeric values differ, any saved layouts that stored the types as numbers would need a look too.

The second problem is in the sub-component resolution around the Contact case. The code gets to a contact through the component's opportunities. It currently does that by DirectCasting the component to Act.Framework.CustomEntities.CustomSubEntity and calling GetOpportunities(Nothing). Judging by how the branch reaches the contact, through Opps(0) and then GetSubComponent from Opportunity to Contact, the source component here is probably an OpportunityProduct, not a custom sub-entity. So the cast fails at runtime. I will cast to Opportunities.OpportunityProduct. I am keeping DirectCast rather than TryCast. A wrong type here is a programming error, and the surrounding branches use DirectCast too.

The same branch has a slip. When GetSubComponent returns Nothing, the Else part sets the local Contact to Nothing, which it already is, and leaves Component untouched. The caller then gets the product back as if it were the contact, and reads contact fields off the wrong object. The Else should set Component to Nothing. That matches the Opps.Count = 0 path, which already sets both Opp and Component to Nothing. Only the first opportunity is used when there are several. I am not changing that behaviour.

Two edge cases need thought. A product with no opportunities already yields Nothing. A product whose first opportunity has no contact will now also yield Nothing instead of the product. Downstream code should already handle a Nothing component, because the no-opportunity path produces one, but I still need to check the callers.

Tests should pin down three things. First, a product linked to an opportunity with a contact resolves to that contact without an InvalidCastException. Second, a product whose opportunity has no contact resolves to Nothing. Third, a product with no opportunity resolves to Nothing. For the field lists, a test should check that representative dynamic fields still report the expected DataType. Good examples are DurationHours as Currency, StartTime as Time, DaysSinceLastLogon as Number and the sync dates as DateTime. It should also check that EstimatedCloseDate and Quantity get their overridden types.